When the cut path is drawn, each time the knife's current point is reached the gathered point list gets copied into a new list for no reason. I'd like to drop that extra allocation in the drawing loop so redraws do less throwaway work, with the picture staying exactly as it is now.

At the knife's current point, the drawing loop sets the pen to the cut colour. If tmpPosList holds more than one point, it flushes them with DrawLines and then trims the list in place with RemoveRange, leaving only the last point. After that it builds a fresh List<PointF> from tmpPosList. The trim has already done the work, so that copy adds nothing. It produces a list with the same contents and throws the old one away on every pass. When the list has one point or none, the copy also leaves the contents unchanged.

I'll remove the copy and reword the comment to say that the list keeps only its last point rather than starting a new one. Before doing that, I need to check that nothing else holds a reference to the old list and relies on it not being cleared. The pointfMG loop has the same copy-after-trim pattern, so it should get the same treatment. A test should confirm that the cut and cutting segment colours around the knife position render identically before and after.